When the 莞香二维码 (EvnoNix) customizer fails to push the weighing data because the network drops and no response comes back, the save is cancelled with "推送过磅信息失败，请检查网络！". But the next save of the same pound order may never try the push again, so the platform can end up without the weight. A push that got no response should be made again on the next save, just as a push the service rejected already is.

BeforeSaving pushes once per poundId. It pushes again only when lastOrderId differs from currentPoundId or pushStatus is false. lastOrderId is set to currentPoundId before the request goes out. When the response is empty, the code cancels the save and shows the network notice, but it never changes pushStatus. If pushStatus is still true from an earlier successful push, the retry on the next save finds the same id and a true status, so it skips the push. The weight is then never delivered. A rejection works because that path sets the flag false.

The least intrusive fix is to set pushStatus to false in the empty-response branch. That reuses the retry mechanism already there. I could move the lastOrderId assignment until after a success, but that spreads the retry logic over two variables. Setting the flag keeps one rule: anything short of an accepted push means try again. The code comment should say "failed or rejected". The save stays cancelled with the same notify and voice text.

The existing QR test should pin this down. First, point PushWeightInfoUrl at the root of a Platform that has already been disposed, so the connection fails. I assume the HTTP helper returns an empty string in that case, which I still need to check. Assert the network notice. Then point the URL at the live platform, save again with the same args, and assert that a /push request with the current poundId, car number and serial number actually arrives.